After NSS loads a profile's rights for the name shown on the Security page and posts that page back, the grids can still show the old rights for the selected module. They should show the rights just stored, so nobody edits or saves over stale values.

Right now Page_Load checks the Session("SecurityRefreshedByNSS") flag on a postback. It clears the flag and calls txtEmployee_TextChanged(Nothing, Nothing) to rebind the grids. This runs in Load, right after f_daSecurity fills the module-0 rows. Load comes before the postback's own control events, so any handler that fires on that postback (a selection or text change, say) probably rebinds the grids again from state that does not yet reflect NSS's write. Whichever handler runs last decides what the user sees.

I'll move the same block unchanged into Page_PreRender, which runs after all postback events. The refresh then has the last word, and the flag is still consumed once. I won't make each handler check the flag, because that spreads the logic around and misses handlers added later. A site test should drive NSS on a listed employee. It should then confirm the Security page's grids show the rights NSS stored for the selected module.